The condition check that decides whether an ability condition holds for the current room still reads level, room count and room type from `DALROVOSceneManager`. The scene manager now goes by `POBSceneManager`, so this check must read from it too, or it won't compile.

Today `CheckCondition` reads `DALROVOSceneManager.CurrentRoomType` to set `isRoomCorrect`. That value is true when `data.RoomType` is empty or holds the current type. In specific-room mode it also needs `CurrentLevel` to equal `data.Level` and `LevelRoomCount` to equal `data.CurrentRoomNum`. The scene manager is being renamed to `POBSceneManager` across the project. The same goes for pickups, panel keys and the input manager. This file is one of the call sites that has to follow.

I'm only swapping the type name at the three reads. I'm not adding an alias or a wrapper, because the other call sites are updated directly and the namespace `DALROVO.AbilitySystem.ConditionComponents` stays as it is. The logic must not change. That means the empty-list shortcut stays, and in specific-room mode all three checks still have to pass together. I still need to look at the non-specific branch below for any remaining `DALROVO`-prefixed references. A test should cover both modes: a room type match on its own, and a level/count mismatch in specific-room mode that returns false.